The main SentenceCreation window has no way to bring up the About box. Users who want to check what the application is, or who made it, have nothing to click from the window they start in. I want an "About" button on the main window's top panel, kept at the top-right corner when the window is resized. Pressing it should show the About dialog modally, and the dialog's Close button should dismiss it and return the user to the main window.

Right now the designer code for SentenceCreation declares the snippet buttons on panel1: add, move up, remove, create new and edit. None of them leads to an About screen. An About form already exists, and it probably has a Close button named buttonClose, but nothing in the main window opens it. What's missing is a control plus a handler.

I'll declare a new Button field, instantiate it in InitializeComponent, and add it to panel1's Controls alongside the others. I'm anchoring it Top | Right rather than using the default Top | Left so it stays at the panel's right edge as the form widens. The panel is docked to the top, so a left-anchored button would drift away from the corner. It goes at (455, 10), sized 75×23 to match standard buttons, with TabIndex 22, text "About", and its Click wired to buttonAbout_Click. In the form's code-behind, that handler just calls new About().ShowDialog(). A modal dialog is the right choice because it blocks interaction with the main window until it's dismissed, and it keeps the handler trivial. I need to check that the position doesn't overlap existing controls at the design width.

For testing, I'll open the main form and use the Modal helper to press the button and catch the dialog. Inside that callback I'll click its buttonClose. Then I'll assert that the dialog was an About instance and is no longer visible. That pins both the wiring and the close behaviour without relying on screen coordinates.